When someone takes over an occupied mine, the report of the attack is filed under the attacker instead of the player who lost the mine. The dispossessed holder should find that report, naming the attacker, in their own treasure record, so they know who took it.

In the branch where the attacker wins, the code mails the previous owner through data.player.id and then reassigns data.player to Info, the attacker, together with fight, StartTime and team. Only after that does it call OnTreasureRepotNotify(data.player.id, treasureBattleStart.treasurePlayer, current). By then data.player already points at the attacker, so the report goes to the wrong player. Addrevenge reads treasureBattleStart.treasurePlayer and is not affected.

I could capture the old owner in a local before the reassignment. But it is simpler to delay data.player = Info until just after the report call and before WordTreasure.SendTreasureNotify(treasure). The lines between the old and new spot probably don't read data.player, but I still need to check them. A test should have the holder call GetTreasurePlayerInfo after losing the mine and check that the last report names both the attacker and the holder in the right fields.